The main-window test harness can only back up or select one root folder at a time, and it cannot read a list view's item texts or tell where downloads end up. New tests need to do several things: remove several roots at once and browse the trash, check what each list shows, and verify downloaded files on disk. The harness should support all of these.

Right now `BackUp` takes a single `Backup`. It selects that row in `listViewFolders`, clicks the backup context menu item, and waits until every non-deleted file of that root is backed up. `Select` clears the selection and then selects and focuses exactly one item by `Id`. The trash tests need to back up two roots together and remove them together, so I'll change both to take `params` arrays. `Select` will loop over the ids and select each matching item. Every item gets focused in turn, so the last one ends up focused, which is fine. `BackUp` will wait on all files across every root.

A freshly added folder probably isn't in the list yet, so `First` would throw. To avoid that, `BackUp` will call `ListRefresh` before selecting. Some of the tests do the same before their own selects.

I also need two read helpers. `DownloadFolder` will read `_defaultDownloadPath` so download tests can check files on disk. `Items(list)` will return the item texts of a named ListView, read on the UI thread, so tests can assert what the folders and trash lists show. Existing single-root callers keep compiling unchanged because of `params`. Tests should cover multi-root backup, multi-select removal, and downloaded content.